When the app server address is changed with Set_Appserver, the old WCF channel is left open instead of being torn down. Also, if the retried login fails inside ProgramLogin's own communication or timeout handling, the caller silently carries on. Both failures should be visible and cleaned up.

Set_Appserver stores valueA and valueB, then builds a new channel through ServiceWrapper. It just overwrites com, so the previous channel is never closed. After the reconnect, the retry path calls ProgramLogin and throws a COMException only when llLogin is 1. ProgramLogin's communication and timeout handlers return 0, so those failures fall through as if the login had worked. Those handlers also set the output to an int 0 along with the error text, so I can detect that case by checking whether g_data_out is an int. The existing message in g_Txterror then goes into the exception.

For the old channel I call Abort rather than Close, because it may be the very channel that just faulted, and Close on a faulted channel throws. Abort is needed only when com is not null, which covers the first call. I cast to IClientChannel to reach Abort. The test should capture the private com field, call Set_Appserver, and assert that the old channel's state is Closed. It should also check that BuscarFechaServidor still throws a COMException after Dispose.